The tblRowSource settings form is only a placeholder, so there is no way to edit that table. It should work like the tblTarefeType editor: load rows into a grid, accept typed or pasted rows, and save every insert, update and delete in a single transaction. The save logic today exists only inside the TarefeType form and cannot be reused.

Today the save logic lives inline in the TarefeType form's submit handler. It opens a connection with ConnectionString_DaftarKhadamat and begins a Serializable transaction. A MySqlDataAdapter is built over "SELECT * FROM tblTarefeType limit 0", with UpdateBatchSize 10000 and a MySqlCommandBuilder whose SetAllValues is true. It then calls da.Update(dt) and commits. The RowSource form needs the same sequence against tblRowSource, and copying the whole block would leave two copies to keep in sync. The schema query is the only thing that differs between them, so I am moving the block into clsMysql_Helper as a static UpdateTable(DataTable, string schemaSql). Passing the query keeps the LIMIT 0 trick with each caller, which already knows its table name.

The behaviour has to stay the same. An exception from Update must skip Commit, and disposing the transaction rolls the changes back. The TarefeType form calls the helper instead, and the new form does the same. The form's bool-default fill for new rows probably moves to a shared grid helper too. A test should show that inserts, edits and deletes on a bound table all reach tblRowSource. It should also show that one failing row leaves the table unchanged.